The world boss test stops once the boss opens the embattle view, so nothing verifies that the lineup's battle button actually starts the boss fight. Extend the test to check that pressing battle asks the server to begin the fight.

Right now WorldBossReadyZoneInspiresAndTheBossOpensTheEmbattle covers the inspire, the gold inspire request, and clicking the boss until EmbattleView is showing, and then it ends. The last step of the flow, getting from the lineup to the server asking for the fight, has no coverage. A broken battle button would still pass.

I'll keep this in the same test and not write a new one, because the boss fight state it needs is already set up there. Once the embattle is showing, I find the "FuncKey" child of the EmbattleView with FindIn and click it through UICamera.Click, asserting that the click lands. Then I step until the last WORLD_BOSS request, read as WorldBoss.CommonReqMsg, has reqType FightBegin. Using StepUntil rather than checking right away allows for the request being sent on a later frame. I'll also extend the comment above the test to mention that the battle button begins the fight.